The capture form's setup code is harder to read and maintain than it needs to be. Every loop that fills the camera, audio device, video format, video input, codec and audio input lists casts the control's list property to a VBA collection type first. The handler for picking a video size stores the width and height in a variable with an unclear name. The aspect-ratio calculation also carries a redundant cast. I'd like this cleaned up with no change in behaviour: the lists fill in the same order, and format selection and resizing work as they do now.

Today the form fills six combo boxes from properties of axMotionCapture1: MCAP_CameraList, MCAP_AudioDeviceList, MCAP_VideoFormatList, MCAP_VideoPortsList, MCAP_CodecList and MCAP_AudioInputList. Each foreach casts the property to VBA._Collection before iterating and types the loop variable as string. The cast ties this code to the VBA interop type by name, even though the loops only need something they can enumerate. I want to iterate each property directly.

That only compiles if the property type exposed by the wrapper is already enumerable. foreach over a plain object is a compile error. So before I drop the cast, I need to check what type the generated wrapper declares for these MCAP_ list properties. Probably it is already the collection type and the cast does nothing, but I should confirm that rather than assume it. The string loop variable still performs a per-element conversion, just as it does with the cast, so the element handling should not change. Whether the project still needs the VBA reference after this also needs a look. I won't touch it here, because the form may use it elsewhere.

Order matters in at least two places, so I want iteration order to stay exactly the same. The comment above the camera loop says the list order must match the index ConnectCamera passes, which is the combo index minus one. The codec loop counts each codec's position with j so that it picks the first entry matching "ffdshow video codec" by index. Enumerating the same object without the cast should give the same sequence. That is the thing I most want a test to hold.

In VideoDimensionsList_SelectedIndexChanged, the split result of the selected "WxH" item is called semiWH, which doesn't say what it holds. Renaming it to widthHeight makes the later uses read naturally: index 0 is the width and index 1 is the height. Both are passed to MCAP_SetVideoFormat as strings and converted with Convert.ToInt32 for MCAP_VideoWidth and MCAP_VideoHeight. The early return when fullyLoaded is false stays where it is. This is a pure rename, so nothing else in the handler changes.

In VideoPanel_Resize, the aspect calculation casts both MCAP_VideoWidth and MCAP_VideoHeight to double. Casting the numerator alone already forces floating-point division, so the second cast is noise, and removing it leaves the value unchanged. The guard that both dimensions are greater than zero stays in place, so division by zero is still excluded by the existing check. I'm not reworking the two-camera layout arithmetic that follows.

For verification, I'd check that after load each of the six lists contains the same entries in the same order as before, and that selecting camera N still connects to index N minus one. The codec auto-selection should still land on the first ffdshow match. Picking "640x480" should set width 640 and height 480 and trigger a resize whose aspect ratio matches the previous calculation. A clean build also confirms that the wrapper properties are enumerable without the cast.